The receiver-antenna predicates on the GPS correction method task have names that say the opposite of what they check. Each one claims to test for an external antenna ("WithExternalAntenna"), but its summary comment and its body both test that no external antenna is in use, on a remote setup with a given receiver model. Anyone wiring up the workflow or reading a routing condition is led to think the wrong panel follows. The names should match the behaviour, without changing which screens the workflow reaches. This is part of a wider cleanup of misleading predicate names in the GPS setup workflow.

Three methods on GpsCorrectionMethodTask sit behind most of the beacon, WAAS, OmniSTAR and RTX routing: IsSps985WithExternalAntenna, IsSpsNon585WithExternalAntenna and IsSps585WithExternalAntenna. Each returns true only when LastSetupMode is REMOTE and LastIsExternalAntenna.BoolValue is false, plus a receiver check: IsSps985Receiver() for the first, neither IsSps985Receiver() nor IsSps585Receiver() for the second, and IsSps585Receiver() for the third. Their summary comments already say "true if no external antenna is used", so the bodies and the comments agree with each other. Only the names are wrong.

The cause is a misnaming, not a logic bug. The call sites read correctly if you trust the bodies. IsWaasWithExternalAntenna uses IsExternalAntennaEnabled(), and the sibling IsWaasWithSps985Antenna is meant to be the internal-antenna branch. But with the current names it reads as a second external-antenna test. So I rename the three to IsSps985WithoutExternalAntenna, IsSpsNon585WithoutExternalAntenna and IsSps585WithoutExternalAntenna and leave the bodies exactly as they are. Flipping the bodies to match the old names would be the other reading, but it would break the routing, and it would contradict the comments and the External/Sps pairing that the composite methods rely on.

Every caller in this class has to move with the rename: the three beacon "Nine" predicates (IsNineWithSps985Antenna, IsNineWithSpsNon585Antenna, IsNineWithSps585Antenna) and the nine Waas/Omnistar/Rtx composites. The composites keep their own names, because "WithSps985Antenna" still means the receiver's own antenna, which is accurate. The methods are public, so I still need to search the rest of the project for direct references. The workflow builder appears to link only through the composite predicates, but I'll confirm that rather than assume it. A missed call site would fail to compile, so nothing could slip through silently.

The same cleanup touches other classes. In RadioSetupPanel the base and remote radio predicates are renamed so their names state what they detect (IsBase900IPRadio, IsBaseNon900IPRadio, IsRemote900IPRadio, IsRemotePacCrestRadio), and the workflow's AddTaskLink conditions switch to the new names. The target panels stay the same. In RoverInternetOptionTask, IsControllerOptionSelected and IsSnm910OptionSelected trade names, so that each name matches the RoverInternetOption value its body compares against. All of these are renames that keep the current routing, not behaviour changes. I'll keep it that way so the workflow reaches the same screens as today.

Some oddities I'm leaving alone. The "Nine" predicates test REMOTE mode themselves and then call a helper that tests it again, which is redundant but harmless. IsSpsNon585WithoutExternalAntenna also excludes the SPS985, so its name understates its condition. Its comment says so, and renaming it further would widen this change without clarifying the antenna question, which is the actual problem here.

A test should pin the truth table so that a rename can't hide a logic change. In REMOTE mode with LastIsExternalAntenna false, each helper should be true only for its receiver class: 985, 585, or neither. With the external antenna flag true, all three should be false. Outside REMOTE mode they should be false. For the composites, IsWaasWithSps985Antenna should need both the WAAS method and the SPS985-without-external-antenna condition, and it should never be true at the same time as IsWaasWithExternalAntenna. The same holds for the OmniSTAR and RTX variants. Beacon routing through the Nine predicates should be checked the same way.